The hint code for the legshot, headshot and fast-forward hints refers to enum members that do not match the names the rest of the game uses. It says `TargettableBodyLocation.Body` where the game says torso, and `PlaySpeed.SuperFast` where the game's fast-forward speed is named differently. As a result these hints do not build or do not behave as intended, alongside similar renames elsewhere in the project. The three hints should use the game's actual names. The legshot and headshot suggestions should appear while the player aims at the torso. The fast-forward hint should clear once play speed drops below the real fast-forward level.

Three checks in this hint logic use enum names the game does not use. The legshot hint and the headshot hint both require `Hud.Instance.TargetBodyLocationToAimFor == TargettableBodyLocation.Body` before calling `OnWantLegshot` or `OnWantHeadshot`. The `Hint.FastForwarded` case clears the hint when `Session.Instance.PlaySpeed < PlaySpeed.SuperFast` or when `HintShowTime` has elapsed. As far as I can tell, the body-location enum names the default aim point `Torso`, and the play-speed enum's first fast-forward step is `FastForwardx2`. The other files being brought in line at the same time point the same way: `ViewType.Main`, `PlaySpeed.Paused`, `SortBy.Time`, `GetObjectByUniqueID`. So the cause is simply that the identifiers here are out of step with the real type definitions.

The fix is to swap in the correct member names and leave everything else as it is. That covers the zombie and limp checks, `HasBeenAWhileSinceLastHint`, `GetNumZombiesOnScreen() == 1`, `UnderAttackRefCount <= 1`, the gun check and the firearms-skill gates against `Hud.GetSkillRequiredToTargetBodyLocation` for `Legs` and `Head`. I could restructure the conditions or add an aliasing layer, but that hides the mismatch instead of fixing it. The intent of both hints is to catch a player who is still aiming at the default torso location and nudge them toward legs or head, so `Torso` matches that intent directly.

The fast-forward check relies on enum ordering, because it uses `<` and not equality. I still need to confirm where `FastForwardx2` sits in `PlaySpeed`. Paused and normal speed should come before it, and any faster steps should come after it, so the hint clears at normal speed and stays up at fast-forward or above. If `PlaySpeed` is not ordered that way, the comparison would be wrong even with the right name. The comment above that case still says "SuperFast" and probably deserves a look so it reads correctly. I should also search the rest of the project for any remaining uses of `TargettableBodyLocation.Body` or `PlaySpeed.SuperFast`, since further files are changing too.

A test should pin down four things. With one live, non-limping zombie locked, a gun equipped, at most one attacker, enough firearms skill and the aim location at `Torso`, the legshot hint fires. The headshot hint fires under the same conditions when its skill threshold for `Head` is met. Neither hint fires when the aim location is already `Legs` or `Head`. The `FastForwarded` hint stays while speed is `FastForwardx2` and within `HintShowTime`, and it clears as soon as speed falls below that level.